The collapse handler for the sidebar tree is misspelled as "tree_AfterCollaspe" in the sidebar control and in the other tree-building UI class. The same misspelling appears in a comment. It makes the code harder to search and read next to tree_AfterExpand. The name should be spelled correctly everywhere it is defined, wired up or mentioned, and behaviour should stay exactly the same.

In the sidebar, the tree view's AfterCollapse event is wired to a private method named tree_AfterCollaspe. That method calls SetFolderIcon and, when the node's Tag is a MixiObjectComposite, sets Expanded to false. The comment in the click handler also names tree_AfterCollaspe as what runs when a non-leaf node toggles. A second UI class has its own private handler with the same misspelling and wires it to newTreeView.AfterCollapse. Searching for "Collapse" near the AfterCollapse subscription therefore misses the method, and the pair doesn't read as a match for tree_AfterExpand.

I'm renaming the method, not adding a correctly spelled wrapper, because both handlers are private and only referenced through their own event subscriptions. A rename therefore can't break outside callers. I have to change the declaration and the TreeViewEventHandler construction together in each class, or the build fails. Before finishing I'll search the project for any remaining "Collaspe", such as designer code or reflection-style string references, which I'd expect not to exist. The method body stays untouched, so behaviour is unchanged. A compile plus a quick expand/collapse check that folder icons and Expanded still update is enough.